The atlas renderer code has redundant casts that make it noisier to read and flag warnings in the IDE. `config.item.ItemId` gets cast to `int` even though it can be used as is, and byte literals for alpha get an explicit `(byte)` cast. Please remove these needless casts so the rendering code is easier to read and maintain. Rendering behaviour must not change at all.

Where the renderer sets up a config, it assigns `config.item.ItemId` to `itemId` through an `(int)` cast. The clear colour is built with `(byte) 0` as its alpha, and the glow colour is built with `(byte) 255` as its alpha. The literal casts are pure noise. C# turns a constant int that fits in a byte into `byte` on its own when it is passed as a byte parameter, so `Color32(r, g, b, 0)` and `Color32(..., 255)` pick the same constructor and produce the same values. The `(byte)` casts on the scaled float glow components have to stay, because they narrow float results and there is no implicit conversion for those.

Dropping the `(int)` on `ItemId` is only valid if `ItemId` is already an `int`, or a type that converts to `int` implicitly. If it is an enum, the cast is required and the change would not compile. The assignment compiling is the real check, so I need to confirm the declared type of `ItemId` before relying on it. Nothing else depends on these expressions' types, because the resulting values are identical. No new test is needed beyond a successful build. A pixel comparison of a rendered atlas before and after, if one exists, would confirm there is no change.